The per-object debug description prints a bare " uv" label for any mesh that has no UV coordinates, which clutters the output and suggests missing data. Meshes without UVs should print no UV section at all. Vertex colour reporting should stay as it is.

Right now, whenever a GameObject's MeshFilter has a sharedMesh, the code always appends " uv" followed by each UV pair, and then the first vertex colour if mesh.colors is non-empty. When mesh.uv is empty, string.Concat yields nothing, so the label " uv" stands alone with no values. The colour part is bound to the same statement only because it sits inside that one Append.

I'll split this into two independent checks. One is mesh != null with mesh.uv.Length > 0 for the UV list, and the other is mesh != null with mesh.colors.Length > 0 for " colour " plus Col(mesh.colors[0]). A mesh with colours but no UVs then gets only the colour part, and a mesh with neither gets nothing. While I'm there, I'll move the leading space into the format string instead of concatenating " " per element. The output stays identical. mesh.uv is read twice, which allocates a copy each time, but that is acceptable in debug output. A test should check three cases: a UV-less mesh prints no "uv"; a UV mesh prints the same text as before; colours still appear when UVs are absent.